The bolt-body builder has misleading local names. The variable holding the shank diameter is called `acrossCorners`. The value passed to `AddHex` as its across-corners radius is called `acrossFlats`. The shank's extent is labelled with generic `feature` names, and the cylinder endpoints are just `a` and `b`. Anyone checking the head and nut sizing against the inline comment ends up reasoning about the wrong dimension. I want the names to say what each value actually is: a diameter, a corner radius, the shank span, and the bottom and top points. The geometry produced must not change.

The builder takes `shankRadius` as the hole radius minus `HoleClearanceCm` and returns early if that is not positive. It then doubles the radius and stores the result in `acrossCorners`, even though that number is the shank diameter. From it the code derives `acrossFlats` as diameter × `HeadDiameterFactor` / 2, and it passes that value to `AddHex` for both head and nut. The comment right above says this value is AddHex's across-corners radius. The worked example gives 1.12cm for a 1.4cm shank. So each name describes a different quantity from the one it holds. A reader who trusts the names would conclude the hex is sized across flats, which it isn't.

I'll rename the doubled value to `shankDiameter` and the hex argument to `acrossCornersRadius`. I'll leave the formulas alone. `headThickness` and `nutThickness` are still the diameter times their factors. `featureFrom` and `featureTo` become `shankFrom` and `shankTo`, because they only bound the shank cylinder. They run from the smaller of 0 and `bottomFrom` to the larger of `grip` and `bottomTo`, which matches the comment that the shank reaches through the nut. In the cylinder helper, `a` and `b` become `bottom` and `top`. They sit at `fromCm` and `toCm` on the centre's X/Y and are passed to `CreateSolidCylinderCone` in that order.

I considered changing the arithmetic so that "across flats" became literally true. I'm not doing that, because it would alter the size of every bolt head and nut. The comment's example confirms the current numbers are intended; only the labels are wrong. Renaming carries no behavioural risk. That includes the early return when the shank radius is not positive and the flipped orientation, which sets `topFrom`/`topTo` and `bottomFrom`/`bottomTo`.

Every use is local to these methods, so no other files need edits. A test should pin the output. For a 1.4cm shank, the hex corner radius should be 1.12cm. The shank should span `Math.Min(0, bottomFrom)` to `Math.Max(grip, bottomTo)` in both the flipped and unflipped cases. Each hole centre should produce three bodies.